The Jump method in FirstTimeSwipeDetector compares doubleTapBool against a local variable that is always true. This makes the jump-style choice harder to read than it needs to be. The check should read plainly, with jump behaviour unchanged, so the shield-dependent logic is obvious to the next reader.

In Jump, a local `_bool` is set to true and then used only in `doubleTapBool == _bool`. That is just a roundabout way of testing whether doubleTapBool is true. The indirection suggests the comparison target might vary, but it never does, so a reader has to trace it to see that nothing else is going on. I'm dropping the local and testing `doubleTapBool` directly. That keeps the behaviour the same: the normal jump clips play when it is true, and the flag otherwise picks the skating style, as the existing comments say. The firstJump alternation and the "j" pulse cleared by stopAnim stay as they are.

SwipeDetector.Jump has the same pattern with `jumpBool`. I'm simplifying that branch the same way and rewording its comment, which described the always-true local, so the two detectors stay consistent. A test should check that a true doubleTapBool still alternates jumpAnimName and the second normal clip on successive calls, and that false still picks the skating clips.